The sales summary report stops working whenever a goods item's sales and returns in the chosen date range net out to zero pieces, for example 3 sold and 3 returned. Instead of listing results, the query fails. The report should still run and show that goods with its quantity and sales amount, leaving the average sale price empty. Other goods should keep their normal average, so a mix of sales and returns never blocks the whole report.

When ffyhz is not checked, the summary builds vtemp from v_iowl rows of types 3020 and 3030. It groups by goods and computes 销售均价 as sum(金额)/sum(数量). Returns probably carry negative quantities, so a goods whose sales and returns cancel has a group quantity of 0. The division then fails, most likely as a divide-by-zero error from the database, and that aborts the whole statement rather than just one row. With 3 units for 90 the average is 30 and nothing goes wrong. The fault is only in the average, because 数量 and 销售金额 are plain sums.

I'll wrap the divisor in nullif(sum(数量),0) so the average comes out NULL for such a group. Adding a having clause for non-zero quantities would also avoid the error, but it would drop the goods from the report, along with any leftover 销售金额, and that hides real activity. A case expression would do the same job as nullif with more text. I'll note the zero case in the existing comment. The outer query computes its own cost, profit and stock from t1 and t2, so I still need to check whether it divides by this 数量 anywhere. A test should sell 3 units of one goods for 90 and return all 3 in the range. It should then check that the report opens, that the goods appears with quantity 0 and an empty average, and that another goods sold normally still shows 30.